The method in ScoreBoard that splits the progress percentage across two labels uses local names that don't describe what they hold: ninety_something, centiString and milliString. That makes the digit logic hard to follow. Rename them so the tens/ones split reads plainly, without changing what the labels display.

Right now the method caps progressPercent at 100 and stores it in ninety_something. It puts the value modulo 10 into milliString and the value divided by 10 into centiString. Then it sets centiLabel to the tens value only when that value is above zero, and milliLabel always gets the ones digit. The comment already explains the behaviour: 100 shows "10" and "0", 47 shows "4" and "7", and values below 10 leave the tens label blank. The names are the real problem. ninety_something is unclear, and the "String" suffix is wrong for int locals. I'll rename them to percent, tens and ones.

I'm leaving centiLabel and milliLabel alone. They are fields and are probably wired up elsewhere, so renaming them would reach past this method. The arithmetic, the cap, and the blank-when-zero rule all stay the same. A test should pin down the outputs for inputs like 0, 7, 47, 100 and 150.